Several nutrient compliance checks give wrong results or fail outright. When only the phosphorus balance is over the limit, the CAFO soil-test message also carries text left over from an earlier check. Applied-N credits land in more than one timing bucket, so one application is counted twice. The winter skip for fertilizer applications looks at the manure application, and the restriction checks crash when only one of manure or fertilizer is present. Each application should be counted once and judged on its own data, and fertilizer-only or manure-only cases should work without errors.

Start with the CAFO soil-test block. When `avgPI_Restricted` or `isBalP2O5Restricted` holds, the PI branch sets `s` outright. The P-balance branch instead appends to `s`. With no PI restriction, that appended text sits after whatever `s` held from earlier in the method, which is how the stale text gets in. The fix is to set `s` to empty when the block opens, so the excess-only case holds just the excess message. I'm rewriting the comment that describes appending to whatever `s` held earlier, since that will no longer happen.

The N credit split is a set of independent `if`s. Season 3 adds `creditN` to `postPlant`, then season 1 and season 0 each add to `prePlant`. After that, the incorporation test adds again, to `atPlant` when `Incorp` is 2 and to `prePlant` otherwise. So every season-3, season-1 and season-0 application is credited twice. I'm making it one `if`/`else if` chain. Season comes first, and the incorporation code decides only when the season gives no answer. That keeps the existing order of priority and the backwards-compatibility comment. It does change the totals every season-0, 1 and 3 application feeds into, and that is intended.

In both restriction routines, the `isFert` path checks `manApp.SeasonCode` against `SEASON_WINTER`. That reads the wrong application, and it probably throws when a fertilizer-only case has a null `manApp`. It should be `fertApp`. In the second routine, the test `manApp.Rate > 0 || fertApp.Rate > 0` dereferences both objects. The inner `manApp.Rate > 0` that picks the manure path does the same. I'm guarding each with a null check so whichever application is absent counts as zero rate. The inner `else` then falls through when manure is null. What that branch does with `fertSource` and a possibly null `fertApp` still needs a look, and so do other `manApp` or `fertApp` uses further down. The grazing check already depends on `isMan`, so it stays as is.

Tests should pin down several cases. A P-balance-excess-only case must produce exactly the excess message with nothing before it. A case with both restrictions must give the PI text followed by the excess text. A season-3 application with `Incorp` 0 must add only to `postPlant`. A season-0 or season-1 application must add to `prePlant` once, whatever its `Incorp` value. An application with another season code and `Incorp` 2 must go to `atPlant`. A winter fertilizer application with no manure application must return early with no exception. Manure-only and fertilizer-only calls to the second routine must run without a null reference.